The credits text on the Info screen does not wrap properly. Some lines come out longer than the allowed width. In text with no space near the edge, the break falls one character past the cursor and never reaches the punctuation or hard-cut fallbacks. A break placed a little behind the cursor also leaves the characters it pushed onto the new line uncounted, so the next line overruns. Every wrapped line of the credits should stay within the width limit. Joining the lines back together should give the original text exactly. The instructions and for-parents pages share the same logic and need the same fix.

The wrap loop in `MenuInfo` walks the text with `currCharCounter` and `width`. When a line fills up, it looks for a break point. The first two searches use `IndexOfAny(space)` on `revStr1` and `fwdStr2` and only test `<= MAX_LOOKFOR_CHARS`. When nothing is found, `IndexOfAny` returns -1, which passes that test. So the first branch always wins with `spaceIndex` of -1 and inserts the break at `currCharCounter + 1`. The natural-stop and cut fallbacks can never run. The backward natural-stop search is also wrong. It scans `currText.Substring(0, currCharCounter)` forwards from the start of the text, so its index has nothing to do with the distance from the cursor. The extra +1 makes it worse.

First, every search needs a `>= 0` guard. Second, the backward natural-stop search should use `revStr1`, the same reversed window as the space search, and insert at `currCharCounter - spaceIndex`, just after the stop. The forward natural-stop search keeps its +1.

The counting after a break is the other half of the bug. Setting `width = -1` and `--currCharCounter` re-reads the current index at width 0. When the break lands up to `MAX_LOOKFOR_CHARS` behind the cursor, the characters already moved onto the new line are never counted. Stepping back by a computed amount would have to repeat each branch's offset. Instead, I will put the cursor on the inserted '\n' by searching from `currCharCounter - MAX_LOOKFOR_CHARS`. Then the increment starts the count at 0 on the new line's first character. That search start is probably never negative, because the width limit should exceed `MAX_LOOKFOR_CHARS`, but I still need to check it. I also need to confirm that no earlier '\n' sits in that window. `MenuInstructions` and `MenuForParents` need the same guards and the same reversed natural-stop search.

A test should show the English credits, strip the '\n' characters and compare against the built paragraph. It should also assert that every line is at most 40 characters.